The view model compares against `RelationalConnectionType` members whose names no longer match the enum's current naming: `OleDb` where the enum uses `OleDB`, and `Redshift` where it uses `AmazonRedshift`. The project needs to build again. The OLE DB and Amazon Redshift checks must behave as they did before.

This view model checks the connection type in two places. One is a getter that returns false when `SelectedConnectionType.Type` is the OLE DB type, so the OLE DB connection string is left unset. The other is the OK-enabled logic, which requires a server and a live connection for Redshift. Both use old member names, `OleDb` and `Redshift`. The other files move to `OleDB` and `AmazonRedshift`, including the PostgreSQL accessor and the registrar, so the old names here probably no longer resolve. Renaming the references is the fix. The alternative would be aliasing old names in the enum, which keeps two spellings around and works against the cleanup the rest of the codebase is doing.

The logic itself stays the same. The pattern match with `==` on OLE DB is unchanged, as is `Equals(ConnectionType)` on Redshift. Other code still referencing old names needs a search so nothing is missed. A test should confirm two things: an OLE DB selection still makes the getter return false, and an Amazon Redshift connection enables OK only with a non-empty server while connected.